The SDS client code in the mobile app is hard to read because many local variables have vague or misleading names. Examples are tempBase for a file item being built, tempChildren for the child node list, and baseEx for an exception that is specifically a BadRequestException. Sibling client classes have the same problem with names like us, rrooms, SetOperation and possibleBad. I want these locals renamed so each one says what it holds, and the naming kept consistent across the SDS client files. Behaviour must not change at all. This is a readability cleanup that makes the error handling and node-building code easier to review and maintain.

In this file, three spots have misleading local names. The first is the lambda that maps a server file to a FileItem. It builds the result in a variable called tempBase, as if it were some base class instance. It is really the FileItem that gets returned, after Id, Downloaded, FileType, Hash, Name, Comment, Size and Type are set. The second is the method that calls GetNodesAsync, walks the result and sets each node's Parent. It collects the nodes into tempChildren and returns that list. Nothing about the list is temporary, because it is the return value. The third is the copy/move exception handler. It casts the exception, or its inner exception, to BadRequestException and calls the result baseEx. That name suggests a base exception type, when it is the specific bad-request exception whose ErrorCode and HttpStatusCode drive the branching.

The need is only clarity. The exception handler is the part where this matters most. It checks the "-40001" and "-40002" codes, HandleConflictException, and status codes 400, 507 and 403. Reading baseEx.ErrorCode everywhere hides the fact that these are bad-request specifics. I'll use fileItem, children and badRequestException. These match the types and roles, and badRequestException matches the name I'm giving the same pattern in the file with the SetFile update path. That keeps it consistent across the client.

I considered deeper restructuring. One option is to turn the FileItem construction into an object initializer. Another is to inline the `as` cast with a null-coalescing fallback, as the SetFile handler already does. I'm holding off on both. This pass should be a pure rename so it can be reviewed mechanically. Changing how the fallback cast is written, or how the object is built, risks subtle differences, such as the point at which file.Id.Value throws inside the try block. That exception must keep going to the existing catch. I keep the order of assignments the same, so the Id assignment still happens first and still throws the same way when the server omits the id.

There are edge cases to keep in mind even for a rename. Each new name must not shadow or collide with anything else in scope. The lambda already uses file, so fileItem is distinct. In the exception handler, badRequestException must not clash with the exception parameter ex or with checkedExceptionResult. Every reference must be updated, including those in the conditions that guard the Device.BeginInvokeOnMainThread calls. If any old name is left over, the build fails rather than the behaviour changing silently, which is reassuring. The trailing whitespace after the children return is cosmetic, and I'll leave it alone.

The other SDS client files get the same treatment. us becomes userService. rrooms, rfolders and rfiles become rooms, folders and files. SetOperation becomes setOperation, possibleBad becomes badRequestException, and nodeExists becomes handled, along with the comment that refers to it. A few single-use temporaries get inlined, such as userWithPermissions, missingKeys and the nodeToRename values. GetNodesAsync drops a BaseList it allocated and then overwrote. Comments that mention renamed variables have to be updated too.

No new behaviour needs testing. The existing paths should behave identically. A server file without an id should still give null through the catch. Child nodes should still get their Parent set, and they should still be returned in the same order. A BadRequestException, direct or wrapped one level, should still show the protected-room alerts for "-40001" and "-40002", the storage alert for 507, and the 403 handling. Compiling cleanly plus any existing tests over these paths should be enough.